Our modal dialog tests click buttons by focusing the button and calling its click method only if focus actually moved. That is an imitation of a mouse click: it guesses at how focus, validation and the click interact, and can pass or fail differently from a real click. Button clicks in the tests should go through the same mouse messages a user produces, so the dialogs behave as they do in use.

Modal has two Click helpers. Click(Button) calls Focus and then PerformClick only if the button became Focused, which is meant to model the left box validating before the click. Click(Control, Point) already sends WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.SendMessage, so the control's own mouse handling decides whether focus moves, whether validation cancels it and whether the click fires. Keeping both invites tests to pick the shortcut, so I am dropping the Button overload and moving callers to the point-based one. Button clicks in the settings dialog test and the partner dialog test pass new Point(5, 5), a spot inside the button. Probably other tests call the old overload too and need the same edit; I still need to search for them. The compiler will flag any I miss.

While here I am tidying the reflection lookup to use MethodInfo and BindingFlags directly, which needs a using for System.Reflection at the top of the file. A point-based click needs the button's handle, which should already exist inside a shown modal dialog. The tests should pin down that when the edit field holds an invalid name, clicking OK shows the invalid-value message and does not close the dialog. Cancel should then close it with DialogResult.Cancel.